Combine.Get_combine_list should handle large inputs: choosing pairs from 450 items (101,025 combinations) must not exhaust the stack. MathSolver.Solve should find the root 2 of x⁴ − 16 despite the flat start at 0, and return null for x⁴ + x + 1, which has no real root.

Get_combine_list is probably recursive in a way where stack depth grows with the number of combinations produced, not with their length. If so, a 450-choose-2 request would overflow. I want depth bounded by the size of each combination. The most direct route is to recurse only per position, or to build the combinations iteratively. The existing assertions must still hold: ascending elements, ten distinct triples, and the count for 4-choose-2. The new test pins down 101025 for 450 choose 2.

Solve probably runs Newton's method from 0. For x⁴ − 16 the derivative is zero there, so the first step divides by zero. It needs to nudge off a zero-slope point rather than yield NaN or infinity. For x⁴ + x + 1 the iteration never settles, so the method needs an iteration cap and should return null instead of garbage. Null is already the answer when iteration converges to the negative root, as with x⁴ − x − 18. Tests should assert that the single result is 2 within six digits, and that the no-root case gives null.